The public swap-details insert entry point forwards all of its arguments, including the useDefault flags, to a helper called `kzl`. That name says nothing about the helper's job, so the code is hard to read and maintain. The helper should get a name that describes its role as the implementation of the insert, and the behaviour should stay exactly the same.

The wrapper method takes the assignment, worker, line date range, current and new off days and dates, swap nature, shift IDs, line RecId, the DRABETROShiftTimingTmp buffer and the new swap date. It passes all of them, plus one useDefault flag per optional parameter, to `kzl`. The purpose of the name `kzl` is unclear. I want the real work to live in a method whose name shows it implements the swap-details insert, so I'm going with `insertSwapDtlsImpl`.

This is only a rename. The argument list and its order stay identical, so the helper's signature just follows the new name. I'll avoid a deeper refactor such as merging the helper into the wrapper. Every other caller and the method declaration still need checking, probably in the same class or elsewhere in the project, because a stale reference to `kzl` would break compilation. A test should pin down that inserting swap details, both with explicit values and with defaults, produces the same records as before.